The ReclamationEditItemViewModel partial class declares the supplier-mail method SendMailFournisseurCommandAsync(bool) twice: once in this file and once in ReclamationEditItemViewModel.3.cs. Because of this, the class does not build. The build should succeed. The supplier-mail command should keep running the .3.cs version, and the Outlook-based mail flow in this file should stay available where it is used today.

This file declares a protected SendMailFournisseurCommandAsync(bool testChanges). It builds an Outlook supplier mail, with a subject and attachment list. The same name and parameter list also exist in ReclamationEditItemViewModel.3.cs, and that is the method the command is meant to call. Two parts of one partial class cannot each declare that signature, and a bool overload cannot tell them apart. So one of them has to change name. The same clash between partial parts shows up elsewhere in this batch, for example in the Avoir and Inventaire command methods, and gets the same treatment there.

I won't delete this body, because something here still depends on it. Further down, a LazyViewModel factory reloads the saved Vue_Reclamation_List. It then builds a new ReclamationEditItemViewModel with a callback that calls this mail method with false. I'll rename the method to describe it as the Outlook variant and point that callback at the new name, so the post-save path keeps its current behaviour. I'll add a short comment saying the command uses the .3.cs method. A check should confirm three things: the class compiles, the command binding reaches the .3.cs implementation, and the post-save callback still sends the Outlook mail without the change test.